The PetWorld method that lists pets is called MyPetsList, but its doc comment says it returns every pet, not only the local player's. The name misleads anyone reading callers such as the test driver's "pets" command. It should be renamed AllPetsList so the name matches what it returns.

The method's summary says it returns every pet sorted by id, and that the list stays empty until the local player and the network exist. The name MyPetsList says the opposite. A reader of the test harness's "pets" handler, which prints owner= for each pet, could easily think only the local player's pets are listed. The network test also checks a pet whose Owner is 1 through this call. I am not changing any behaviour, only the name, because the comment already describes the intended contract. The other option, filtering by owner to fit the old name, would break the delete flow and the tests that expect every pet.

Since the method is internal, the callers that need renaming are probably the terminal's delete confirmation and PickPet lookup, this "pets" command, and every test file. After the rename I still need to search for any other call site. Because the behaviour is unchanged, the existing tests can check the rename as they are.